Bouncing text that wraps onto several lines does not pulse around its own middle. When it scales, the block drifts off the spot it was placed at, and each line seems to grow around its own point instead of the whole paragraph. Wrapped bouncing text should grow and shrink evenly around the centre of the full block, and that centre should stay at the text's starting position.

Right now the constructor sets origin to half of font.MeasureString(text), which measures the whole unwrapped string. That width comes out as the full single-line length, not the wrapped width. Draw then renders each line at its own positions[c] using this shared origin. Scale is applied around each line's own draw point, so every line grows in place and the gaps between lines never scale with them. On top of that, the origin's X is too large for wrapped text, so the block sits off-centre.

My fix is to make origin.X half the widest wrapped line and origin.Y half of boundary.Height. I'm assuming boundary covers the stacked lines, but that still needs a look. Then every line is drawn at positions[0], with the origin reduced by that line's offset from the first line. All lines then share one scaling centre, and the spacing scales too. One thing depends on how the base class places positions[0], probably at start_position, and I need to confirm that. A test should draw the wrapped text before and after several Updates. It should check that the drawn box gets bigger, and that its centre stays near the start position both times.